The OI History View window has several rough edges. When it is closed, its view is torn down only if the title was restored from a saved workspace as "OIHistoryView". A window opened fresh carries the title "OI History View", so its view is never closed. A saved "ShowGrid" value only turns the grid on if it is exactly lowercase "true", so "True" is ignored. Export to text fails silently. Errors are swallowed, and after a failure a second export can be blocked. I want clean closing, tolerant workspace loading and visible export errors.

Today the close handler calls _OIHistoryView.CloseView() only when this.Text equals "OIHistoryView". The existing comment already says InitializeView sets the title to "OI History View", so the view is torn down only when a workspace restored the other spelling. For a normally opened window the title never matches, and CloseView is skipped. I'd rather not rename the title in InitializeView, because saved workspaces probably rely on the old string. So I'll accept both spellings in the close check and update the comment to say so. Removing the title check entirely would also work. But I don't know why it was put there, and widening it to the two known titles keeps the same intent.

The workspace loader compares wspTable["ShowGrid"].ToString() to "true" exactly. If the stored value is a boxed bool, ToString() gives "True", and the grid checkbox comes up unchecked. A case-insensitive ordinal comparison fixes that without changing how other values are treated.

The export path is the larger piece. SaveToTextFile starts TextHelperMethod through BeginInvoke with no callback and never calls EndInvoke. Any exception on the pool thread vanishes, whether it comes from GetData, a null _OIHistoryView, a ragged row where data[j][i] is out of range, or a StreamWriter that can't open the file. Because TextHelperMethod clears iAsyncResult only as its last statement, a failure leaves it set. Other code probably treats a non-null iAsyncResult as "export in progress", which would block later exports; that is worth a look. The catch in SaveToTextFile does nothing useful either: it calls e.Message.ToString() and discards the result.

My plan is to pass an AsyncCallback plus the delegate as state, and call EndInvoke in the callback. That rethrows the worker's exception. On failure I'll clear iAsyncResult and report the exception through ErrorLogger.HandleError with strMessageString, as the close handler's catch appears to do. The synchronous catch in SaveToTextFile gets the same logging. Wrapping TextHelperMethod's body in its own try/catch was the other option. The callback is the pattern BeginInvoke expects, though, and it also releases the async resources. The callback runs on the pool thread, so HandleError may need to marshal to the UI thread if it shows a dialog. That still needs checking.

dataText is a shared StringBuilder field that is reset at the start of each export. If two exports overlap, they would corrupt each other's output. I'll lock on dataText around the whole build-and-write step and move the iAsyncResult reset inside the lock. The existing behaviour stays the same: the header line keeps no trailing pipe, data lines do, row 0 is skipped, and an empty file name builds the text but writes nothing.

Tests should check these cases. Closing a window titled "OI History View" calls CloseView. A workspace with ShowGrid "True" checks the Grid menu item. An export to an unwritable path logs an error and leaves iAsyncResult null, so a second export can start. A normal export still produces "A|B" followed by "x|y|" lines.